The drawing worker thread sometimes keeps running a drawing pass while the main thread believes it is idle and is replacing the shared Graphics or Bitmap objects. This can happen during a resize or a paint, and it leads to sporadic exceptions or corrupted output. If painting the panel throws, the worker can also stay paused for good, so the animation freezes. Printing leaves its preview and page-setup dialogs and the print document undisposed. The handshake must reliably keep the worker out of the shared objects, a failed paint must always release it, and printing must release its resources.

In the worker loop, the pass first reads ThreadSynchro and only sets SynchroStatus to false once inside the branch, just before Basis runs. That leaves a window. The worker reads ThreadSynchro as false. Then the main thread sets ThreadSynchro and waits for SynchroStatus, which is still true from an earlier idle pass, and continues. Only after that does the worker mark itself busy and draw while the objects are being swapped. Because nothing orders these accesses, the compiler or CPU could also reorder them.

I will make the worker set SynchroStatus to false first, then a Thread.MemoryBarrier, then read ThreadSynchro. On the main side, ThreadSynchroStart gets a barrier between setting ThreadSynchro and reading SynchroStatus in its wait. Now at least one side sees the other's write. Either the main thread sees the busy flag and waits until Basis returns, or the worker sees the handshake and idles. Marking busy unconditionally is harmless as long as the idle path reports SynchroStatus true again. I still need to check that the else branch does that on every pass, otherwise ThreadSynchroStart would hang. A lock would also work, but it would reshape the existing handshake and the SynchroStarts nesting count.

In PanelOnPaint, ThreadSynchroEnde sits inside the try, so an exception skips it and SynchroStarts stays raised. Moving it into a finally keeps starts and ends balanced. In BasisBitmapDrucken I will dispose PrtvwDlg, PageSetup and PrtDoc after use. A test should hold the worker with ThreadSynchroStart, step the program by hand, always call ThreadSynchroEnde in a finally, and assert that no exceptions were logged.